Several names in FightMgr are unclear or misspelled. The DPS buffer is called `ddd`, and the music toggle method is spelled "Misc". These names make the fight UI code hard to read and search. Rename them to descriptive names, and keep behaviour exactly the same.

ChangeBottomDpsValueUi works from a reused BigDate field named `ddd`. It copies Player's Dps into that field. It multiplies by the truncated AllBeishu only when AllBeishu is positive. Then it formats the result into BottomTextDpsValue. The name `ddd` tells a reader nothing, so I'll call it `shownDps`. That name says what it is: the DPS value after the multiplier, as shown on screen. The comment about the reused field gets the same rename. ChangeSetMiscButton toggles the music setting button from IsHvaeMusic, so "Misc" is a typo for "Music".

This is a pure rename with no change in logic. The zero-multiplier guard and the reset from Dps on each call both have to stay as they are. Renaming the public method breaks its callers. The call in the FightMgr startup path and the one in ButtonSelfMgr's music toggle must be updated. I should search for any other references, such as scene-wired UnityEvents that call the method by its string name. The build compiling is the main check. I'll also confirm by hand that toggling music still updates the button and that the DPS text is unchanged.